Several test classes (StartDialogTests, StartTests, SettingsTests, DataTests and a couple of setup helpers) each carry their own private copy of the code that makes a fresh, empty temporary folder under the system temp path. These copies are identical and drift-prone. I want the tests to share one way of getting a new scratch folder, so a change to it happens in one place.

Today StartDialogTests has a private static NewDir that combines Path.GetTempPath() with a fresh Guid, creates that directory and returns it. StartTests, SettingsTests and DataTests each hold the same method. InitSys and NewSys inline the same two lines before calling Sys.Instance.Init. Nothing is wrong with how any one copy behaves. The cost is that the copies are duplicates, and any change to temp-folder handling would have to be made in every one of them.

FormDriver is already the static helper that every one of these test classes uses to drive forms, so a public static NewDir on it is the natural shared home. I prefer that to a separate base class, because the test classes don't inherit from anything and I don't want to add a hierarchy. The behaviour should stay the same: a unique, existing, empty directory per call. In this class the two callers are the missing-folder check, which combines the new folder with "none", and the LogList construction in the FormLog test. Both just swap to FormDriver.NewDir(). Further files probably have their own copies too and still need a look. No new test is needed, because the existing tests exercising these folders keep covering it.